After the equal-interval arrangement runs, the scroll view has to guess the pitch the items were placed at. It does this by copying the sheet's fallback rule: when the interval is zero or less, use the first item's width or height. The sheet should report the pitch it actually used. Then callers no longer repeat that rule and cannot drift out of step with it.

The arrangement method in BoundingSheet takes an interval. When that interval is 0 or less, it replaces it with the first item's width (if horizontal) or height. LimitedCenteringScrollView then works out _Pitch again. It starts from itemsInterval and, when that is 0 or less and ItemCount > 0, it uses the first item's width or height. So the same fallback lives in two places. If the sheet's rule ever changes, the scroll view's pitch will quietly stop matching where the items really sit.

I'll store the resolved interval in a new field right after the fallback and expose it through a read-only Interval property. The scroll view then just reads _Sheet.Interval. Until an arrangement runs, the field keeps its default. I still need to check how the sheet's fallback handles an empty item list. A test should arrange items with interval 0 and check that Interval equals the first item's width (horizontal) or height. A second test should use a positive interval and check that it comes back unchanged.